The level 4 tests start the level directly instead of reaching it the way a player does, by buying the full game and then picking level 4 from the menu. So the tests never check that a bought level 4 actually opens and plays through. They should reach level 4 through the real purchase flow, with the "buy all" option.

Right now each level 4 test opens with Play.Boot(5), which jumps straight into the scene. That skips the menu, the purchase and the level button. A broken shop or a locked button4 would still let every test here pass. The Play class already has a Bought(buyButton, levelButton) helper that boots to the menu, taps play, buys, and then taps the level button. I'll call Play.Bought("buy all", "button4") at the start of the full-run, peanut-order, knife-mark and missed-drop tests. Everything after that stays the same: Intro, the loops and the asserts.

Bought itself needs adjusting. As written, it taps the level button to reach the buy button, which probably doesn't hold for "buy all". I'll have it go through the shop instead, and give the menu a longer wait before purchasing. These tests should pin down that, once "buy all" is bought, tapping button4 lands in level 4 with the same start state Boot(5) gave. Peanut1's collider should be enabled and peanut2's disabled. A full play-through should still end with eatCount at 4.